A typed custom property with no default, such as an int or DateTime, hands back an empty string instead of 0 or DateTime.MinValue, both when unset and after the document is saved. Separately, editing a cloned value collection changes the cached document's own values. Typed properties should read as their type's default, and edits to a copy should stay in the copy.

Today, when there is no stored value, CustomPropertyValue takes the property's DefaultValue. It deserializes that default only when it is a non-empty string and the property type is not string. An empty default for an int or DateTime property therefore passes through as "" rather than a typed value. I want an empty string on a non-string type to give Activator.CreateInstance(type) for value types and null for reference types. Non-empty text still goes through Deserialize. The document accessor for an unset property probably needs to build a CustomPropertyValue from the definition too, not return the raw DefaultValue.

CustomPropertyValueCollection.Clone copies only the lists and shares the value objects. An edit to the clone then shows up in the cached document. I'll add an internal Clone on CustomPropertyValue using MemberwiseClone. A shallow copy seems enough, because editing assigns a new PropertyValue and does not mutate the object it holds. The collection clone can then add a copy of each value. Tests should check that Count reads as 0, that When reads as DateTime.MinValue after Update, and that an edit to a cloned collection leaves Author unchanged.